MapManager has redundant code. A random index goes into a temporary before it is returned. The debug logs take `.transform` on a value that is already a Transform. In the max-position method, a child-count local is computed but never used. This is a tidy-up for readability, and behaviour must stay exactly the same.

The random-selection method stores `UnityEngine.Random.Range(0, count)` in `selected` only to return it on the next line. In MoveMe2OffScreenGroup, the parameter `hide` is already a Transform, so `hide.transform.parent` goes through a property that just returns the same component. In the method that finds the largest local x among the children of inScreenGroup, `length` is read from `childCount` and never used, because the foreach walks the children directly. I can return the Range call straight away, log `hide.parent.gameObject`, and drop `length`. The same cleanup is going into Fruits (`tf.position`) and RedBreakAnimation (plain `transform`, `Invoke`), so the style stays consistent.

None of this should change behaviour. Range keeps its exclusive upper bound, and the log text and the reparenting are the same. The max search still starts at 0.0f, so pieces at negative x still never set the maximum; that is left alone. The log dereferences `hide.parent` before reassigning it, so a null parent throws just as before. A check only needs to confirm that the logs and the chosen index range are the same.